The validation window treats applications that don't come from the online channel as coming from the scanner. But the meal application service no longer has a Scanner source type: it was dropped from the generated service contract. Now the client does not line up with the service. Those applications should be labelled as paper applications. The keyboard workflow and the hot-key help must keep working as they do now for them.

Right now the window's _appSource starts out as ApplicationSourceType.Scanner. The branch that collapses appEditor and loads the first image into imageViewer also sets it back to Scanner. Two key handlers check for that value. Shift+B calls LoadPreviousTask(true). Enter calls ValidateCurrentTask and marks the event handled unless the current task is a Summary. The hot-key control uses the same check to decide whether to list Enter and Shift+B. The regenerated service proxy no longer declares a Scanner member, so every one of these references stops compiling. Paper is the value that now describes these image-based applications.

I could add a local alias or keep a client-side Scanner value. That would drift from the contract again, so I'll switch each use to Paper in place. The field's starting value, the else-branch assignment and both key checks all change. The hot-key control changes too, so its listing still matches what the keys do. I should search the rest of the project for any leftover Scanner references. The proxy also changes Unknown to equal None. Any code that compares against Unknown probably needs a look. A test should confirm two things for a non-online application: the source ends up Paper, and Enter and Shift+B still drive the task workflow. It should also check that online applications still don't get those hot keys.